When a patient's name is changed in the same update that removes one of their attached files, the removed file's copy stays on disk in the patient's renamed folder. Removed files should be gone from wherever the patient's folder now lives, including after a rename.

When UpdatePatient drops a file, the data access code calls File.Delete(file.FullPath). FullPath is built from the file's stored Path, which still names the folder the patient had before the update. A rename has already moved that folder by this point, so the delete targets a path that no longer exists. File.Delete does not complain about a missing file, so the real copy silently survives in the new folder. Another option is to rewrite every file's Path after the move and only then delete. That touches more state, though. The simpler fix is to delete at pathToSave combined with file.UniqName, since pathToSave is probably the current location of the files.

The existing test cannot catch this. It asserts that removedFile.FullPath does not exist, and after a rename that check passes trivially. So the test has to set FirstName to "Annie" before calling UpdatePatient. It keeps the old ProfileFolder in a local first, because ProfileFolder probably follows the name. It then reloads the patient. The test pins down two things: the kept "Consent" file still reads "a", and nothing is left at the renamed ProfileFolder's "Files" subfolder under the removed file's UniqName.